The search setup keeps a stored handle to its throttled subscription and disposes it whenever the view is updated. That bookkeeping is now redundant and makes the code harder to follow. The search pipeline should be simpler while still running each phrase's search exactly once.

Right now, every time this setup runs, it disposes the previous subscription held in `_searchSubscription` and then subscribes again to `_subjectOnChangeSearchText`. The subject is throttled by `THROTTLE_TIME` milliseconds on `_throttleScheduler`. Because a BehaviorSubject replays its current value, each resubscription searches the last phrase again once the `THROTTLE_TIME` throttle has passed. The dispose call only exists to stop subscriptions from piling up when the view is updated repeatedly. I intend to set up the subscription once, so I'm dropping the field, the dispose call and the comment explaining them, and subscribing without keeping a handle.

This only holds if the subscribing code truly runs once per instance. I still need to check every caller, probably in the other files that change alongside this one, to make sure nothing calls it on each view update. Otherwise each extra subscription would search every phrase again, and the callbacks would run on the scheduler thread. A test should drive the throttle scheduler through several view updates and phrases and assert that each phrase triggers exactly one search, including the initial empty string.